When a custom polygon symbol is set on a 3D scatter group without an explicit fill colour, the symbol does not take the group's data colour as the built-in symbols do. Default-filled polygon symbols should be drawn in the group's own data colour, so that custom shapes match the legend and the rest of the group.

The polygon overload of setDataSymbol, the one taking a polygon, size, fillColor and edgeColor, stores fillColor as given. The shorter overload probably passes -1 for "default". That -1 is kept literally, so the polygon is not painted in the group's data colour, even though the group itself was created with -1 and is meant to follow the palette. I will map -1 to the dynamic data colour for this group, -65528 plus dataSetIndex, when storing this.fillColor. That matches the palette entry Chart.DataColor for the first group and moves to the next entry for later groups. I am keeping the change to this one assignment rather than adding a lookup at draw time. The value passed to SetColorTable through KeepDynamicColor still uses the raw argument, and I need to check whether that matters.

The test builds a 3D scatter chart with one point at (5, 5, 50). It uses a square polygon of size 15 and the default fill. It then reads the pixel at the point's projected position and compares its RGB with getARGBColor(Chart.DataColor), masking off alpha.